Picking in the scenario editor misbehaves in two cases. A player starting location whose render model cannot be loaded is treated as hit, so it grabs clicks meant for other objects. A scenery placement with no palette type (-1) breaks when its bounding box is computed. Both should be skipped gracefully instead.

In the hit test for the player starting location, a null result from GetResourceFromKey for the campaign player type's model makes the method return true. That reports a hit while distance and pickedObjectContext come from a method that never reached DoHitTestInternal. So an object with no loadable model probably wins picks it can't back up. Returning false is the right fix, since "no model" should mean "nothing to hit." I'll need to check where distance and pickedObjectContext get their values on that early return, because the out parameters still have to be assigned.

In the scenery GetBoundingBox, type is used directly as an index into scenario.scenery_palette. A placement with type -1 (no palette entry) then indexes out of range. I'll guard that value and return an empty BoundingBox, not throw. The guard only covers -1, and the existing null check for the scenery tag stays as it is. A test should pin both cases: a missing player model gives a miss, and a scenery placement with type -1 yields an empty box with no exception.